In the coordinate text box, clicking the caret onto a separator character (the degree dash, the full-width minute mark, the seconds quote or the decimal point) leaves that separator selected. The next digit typed then overwrites the separator and breaks the fixed mask, so the value can no longer be read back. Clicks that land on a separator should move on to the next digit, for latitude, longitude and plain angles, in every unit format. That way a user can click anywhere in a field and type without damaging the layout.

The mouse handlers in CoordTextBox already try to detect a click on a separator. They set SelectionLength to 1 and then decide whether to step forward, but the test compares this.Name against constants holding "FirstField", "SecondField", "ThirdField" and "FourthField". The control's name has nothing to do with where the caret is, so the comparison gives the same answer on every click. In practice it never matches, and the separator stays selected. The same check is repeated in the later branches, and one of them asks whether Name is empty when it means to ask whether nothing is selected. The angle-kind check also reads a field, N9uqGdBiU6, whose name is unclear. The sibling code in this class uses m_AngleType for the same thing, so I use that here as well.

The fix is to compare SelectedText, the one character just selected, against the real separators. I keep the four constants but give them the characters the formatter actually writes: "-" after degrees, the full-width "－" after minutes, "\"" after seconds, and "." as the decimal point. I could have scanned Text for separator positions by unit type instead. Comparing the selected character keeps the existing branch structure intact and works the same for D, DM and DMS without any per-format offsets. The empty-name test becomes an empty-selection test, so a click that selects nothing still gets a one-character selection.

This only works if the text has a fixed layout. The formatter therefore has to zero-pad degrees, minutes and seconds, and I need to check that part along with this one; a DM latitude of -5.25 should read "05-15.00－S". The hemisphere letter at the end is not a separator and must stay selectable so the Up key can flip it. The sign of a plain angle is the minus character "−", which is not the same as the "-" dash, so it is not skipped. The existing bounds guards stay as they are: SelectionStart against Text.Length, or Text.Length - 1 in the non-geographic branch. They stop a forward step from running past the end.

A test should place a DM latitude box on a shown form, set -5.25, and select the "-" at index 2. After MouseUp the caret should be at 3, and typing '4' should give "05-45.00－S". Selecting the last character and pressing Up should then read back 5.75. A separate round-trip test across all unit formats and both signs will catch any mismatch in padding.